If a menu page is closed and reopened before its slide-in has finished, its widgets end up in the wrong place. This affects the bike upgrade page, the store and the settings page. The interrupted tween leaves each object part-way, and the next slide or fade then treats that spot as its resting point. Reopening a page quickly should always bring every widget back to the same position and opacity it has when shown normally.

In UpgradePage_BikeMaster's enable handler, each object in objectsType1 and objectsType2 is stopped with iTween.Stop and then given iTween.MoveFrom, offset by val above or below its current y. MoveFrom takes the object's present position as the end point. If the previous slide was cut off half-way, say by going back 0.1 s after tapping into the page, that half-way y becomes the new destination. Every quick reopen drifts the widget further from where it belongs.

My fix is to remember each object's localPosition the first time the page enables, before any tween has moved it. I keep these in a dictionary keyed by GameObject, and on every later enable I snap y back to the stored value before calling MoveFrom. I key by object instead of keeping a parallel array, since membership of objectsType1 and objectsType2 is set in the inspector. I snap only y because that is the only axis these tweens animate. The same interruption affects the store page, including its fade group and x-sliding group, and the settings fades, so those need the same treatment. A test should open a page, back out after a fraction of a second, reopen it, and let it run. It should then assert that the slider's local position and a faded image's alpha match their first-shown values.